When I back up the provider data of selected recordings and filter on the watched date, my filter text goes straight into the SQL. A pattern typed with "like" and its own quotes, or any text with odd characters, can break the query or match the wrong rows. The "no data found" message also shows the internal SQL piece instead of what I typed. When the backup fails, nothing appears on screen; the error only goes to the log. I want filters that reliably select the right rows and errors that I can see.

Right now the backup handler checks for matching rows by appending wnd.whereForQry to "watched_when". It does this unless that text is empty or contains "is not null". It then hands the same string to OperationRequestHandler, which appends it again for the real export. The dialog builds whereForQry by pasting the typed text between quotes with doubled single quotes. If the user already wrote "like" plus a quoted pattern, it is used as typed. So the condition is raw text glued into SQL. The plan is for the dialog to produce only an operator with @p0 (or " IS NOT NULL") and to keep the typed value separately in whereValue. Here I pass wnd.whereValue as a parameter to the QueryResult check and to the new OperationRequestHandler argument. I prefer that to tightening the quote escaping, which would still leave user-written "like" clauses fragile. OperationRequestHandler moves its recording array to @p1, so @p0 always means the filter value.

Edge cases: when wnd is null, the where is "" and wnd?.whereValue is null. That null fills @p0, which the SQL then never references. I should make sure QueryResult accepts an unused parameter. The "no data" message now shows whereValue, the user's own text. The catch block also shows a message box next to Log.Error, so failures become visible. The tests should pin down that " IS NOT NULL" with a null value exports every row. They should also pin down that " like @p0" with "2024%" exports only the matching row.